The intro tutorial needs to be checked more closely. Today the test only follows the right/left/middle prompts and then assumes the stage begins. It misses a step the game now has: after the second dig, a "Something is inside" beat shows a haniwa silhouette face centred on screen, before play goes on as a normal stage. The test also never checks that Main's black border shades stay hidden behind the tutorial's own shades, which sit at the screen's middle. Both should be covered.

Right now IntroTutorialTeachesRightLeftAndDigThenGoesOnAsAStage takes screens after play starts, after the right tap and after the left tap. It then digs three times, holds DIG for 10, and takes a final screen. That last one is screens[3], where it expects the pause button at (695, 1282) and a depth label like "Nm" at (625, 1197). Nothing in the test covers the moment after the second dig, when the tutorial shows the "Something is inside" text and the haniwa silhouette face at x 375. I'll add a screen capture right after the second dig's wait. That step's assertions go on the new screens[3], and the pause-button and depth checks move to screens[4]. For the silhouette I'll assert only the x coordinate, because the y probably depends on how far the digging has gone. I'd rather not pin that.

The first screen also needs a border check. The tutorial's shades are drawn as Images/black at the screen centre, y 667. Main's borders would show up as the same sprite somewhere else. So I'll use a regex negative lookahead: no "sprite Images/black at (x, y)" may have a y other than 667. That catches a stray border without having to list the tutorial's sprites. It is a bit fragile if the tutorial ever places a shade off-centre, so I'll explain the intent in a comment. The SaveFile check that Tutorial.Scenes.Intro is completed stays as it is.